In the factory method on the abstract Action class, the local variable holding the numeric code from the first element of rawData is named messageType, even though it picks which action to build. This is confusing next to the FilterMessage action and should carry an accurate name.

The method advances server.Session.CurrentActionIndex, converts element 0 of rawData with Convert.ToUInt32, and then switches on that value in two branches: one when CurrentObjectType is ActiveLink and one for the other object types. Code 0 returns null in both. The value is an action code, yet the variable is called messageType. The comment notes that code 2 means SetFields in one branch and FilterMessage in the other, so the name suggests the code relates to messages when it selects any action. That misleads readers.

I'm renaming the local to actionType and updating both switch statements that read it. It's a local, so nothing outside the method depends on the name, and no other file changes. Conversion, branching and case handling all stay as they are, including the exception on negative, non-numeric or overflowing input and the null return for code 0. Existing tests should pass unchanged. There is no new behaviour for a test to cover.